Several server kinds cannot start with their data in place. WorldServer, RankServer, FriendServer, ArenaServer, MailServer, RealmlistServer and HttpProxyServer have no entry in the per-kind table of server data objects. UnionServer, AccountServer and GameServer start with only part of the data objects they need: union and union-role tables, account data and caches, and the exchange-code cache are missing. Every server kind should come up with its full set of data objects. Where a server has its own config file, that file should be loaded when it exists, so each kind can run and be looked up by name.

The switch keyed on `nameof(ServerApp.X)` currently builds data objects for only a few kinds. UnionServer gets its `UnionServerData`, plus an optional config reload when `configFile` exists. AccountServer gets only `Account.PlayerTable`, and GameServer only `BattleServerVersionData`. BattleServer and AccountGateServer have fuller lists. Any other kind never reaches a matching case, so its data objects are never created, and lookups such as `ClassFactory.GetDataObjForName` have nothing to find for it.

The fix is to complete the table instead of changing the mechanism. Each kind returns an `IServerDataObj[]`, and I will follow the existing union pattern. The server data object comes first and carries `m_app` and `m_packetSender`, and the tables and caches follow it. Rank and Friend have config types (`RankServerConfig`, `FriendServerConfig`). For those I will use the union shape: build the data object first, then call `ServerConfigMgr.Instance.ReloadServerConfig` only when `File.Exists(configFile)`. A missing config file stays a quiet default rather than a startup failure.

WorldServer has an extra setup step. The role cache is a struct pool obtained through `ConstStruPoolManager.WorldStruPool.GetStruPool(EStructDef.CSTW_OneRoleCache)`. Its `HandleData` has to hold a `StructMemoryCache<World.OneRoleCacheStruct>` sized by `RoleCacheDef.MaxRoleCacheCount`. I will assign it with `??=` so that a second call does not replace a cache already populated. That matters if this factory runs more than once in a process, which is likely in tests. Mail, Realmlist and HttpProxy need only their server data object for now.

Each new type referenced here has to exist in its namespace, construct without arguments, and implement `IServerDataObj`, and I will check all of them. The order of objects in each array probably matters to whatever registers them, so I keep the server data object first, matching the existing Battle and Union entries. Account grows to `AccountServerData`, `AccountTable`, `AccountSyncDataCache`, `SnsFriendAccountInfoCache` and `PlayerTable`. I keep `PlayerTable` so nothing that already relies on it breaks.

Tests should start each kind through `Program.Main` with a fresh directory and assert a zero return. After that, a named object for the kind should resolve via `ClassFactory` with its expected `ServerDataType`: `RoleCacheInfoSvc` for World, `PeakArenaData` for Arena, `ExchangeCodeCache` for Game, `UnionRoleTable` for Union. Behavioural checks on the newly reachable objects are also worthwhile. For union-id ranges per realm, a useless union should stay hidden unless it is asked for explicitly. For rank lookups by realm and then rank id, an empty struct slot should read as null.